In the options dialog, when a calendar update interval of 2 is rejected with the first unit selected, fixing it by switching to the second unit should be enough. OK should then close the dialog and save the interval of 2 together with the new unit. Today this path is untested, so a user who corrects the unit rather than the number may not get their choice saved.

The options test types 2 into txtCalendarUpdateInterval, selects index 0 in cboCalendarUpdateUnit and presses OK, which the dialog rejects. The test then recovers by retyping 15 and pressing OK again, and asserts that CalUpdateInterval is 15 and CalUpdateUnit is 0. So the only recovery it covers is changing the number. The other recovery, keeping 2 and picking the larger unit (probably hours rather than minutes), is never exercised. If the form validates only the text box, or keeps the unit it read when the first OK failed, that path could still be rejected or save the wrong unit.

I am changing the recovery step so that it selects unit index 1 and leaves the text as 2. The second OK must then pass: the form is disposed, CalUpdateInterval saves as "2" and CalUpdateUnit as "1". I still need to check that the form's interval check reads the current unit selection each time OK is pressed, and doesn't reuse a value cached from the failed first press. The test should also keep the settings saved in the same write: CalRecurringItemUploadInterval, CalRefInterval, ConRefreshLoad, QueryTimeOut, and a TimeOutInterval of 60000.